The power-up ship script is hard to read and review. Almost every check first stores its condition in a throwaway boolean (flag, flag2, flag3, showGui) and then tests that boolean. The player-unit loop also names its local `gameObject`, which hides the component's own `gameObject` property and makes the distance check easy to misread. I want the trigger, coroutine, value-trigger and GUI code to read plainly, with descriptive names. The behaviour must not change at all, because the attack, proximity and value triggers and the one-time change are relied on in play.

Today the script has a repeated pattern. CheckIfAttacked, the player-unit proximity loop, TriggerChange, the value trigger, OnGUI and the window function each compute a condition into a local boolean and then branch on that local. The locals add nothing: they are assigned once, read once on the next line, and carry generic names. Inside the loop, each entry from PlayerUnitsList is coerced to a GameObject and stored in a local called `gameObject`. That shadows the inherited member of the same name, so anyone skimming the distance check could think it measures from this object rather than from the player unit.

My plan is to fold each condition straight into its `if`. I will rename the loop's `obj` to `entry` and its coerced `gameObject` to `playerUnit`, which states what the value is and removes the shadowing. I considered rewriting the ternaries such as `!this.TargetShip ? false : (...)` into plain `&&` chains, since that form suggests it. I am leaving them as they are so every expression stays token-for-token the same apart from the inlining and the renames. That keeps the review mechanical and the equivalence obvious. Turning `!(distance >= PowerUpDistance)` into `distance < PowerUpDistance` is out too, for the same reason. A NaN distance would also make those two read differently in principle.

Evaluation order and short-circuiting are the main thing to get right. In CheckIfAttacked, the GetComponent call and the cast to ObjectStructure run only when TargetShip is truthy. In the loop, the Vector3.Distance call runs only when both playerUnit and TargetShip pass. Inlining keeps those guards intact because the conditional operator is moved as a whole. In TriggerChange, the ScanAreaCode lookup still happens only after ChangeTriggered has been checked and set. It still runs before the 5 second wait, and the null check that falls back to GameObject.Find("PI-DD-A Rogue Wreck") still comes after the wait. GUILayout.Button is still called exactly once per window draw, which matters because IMGUI tracks controls by call order.

The comments next to these checks stay as they are and still describe the code. These cover the strict "closer than PowerUpDistance" rule, the run-once guard, the scan-dependent message, and the ValueToTrigger of -1 or lower. The break after starting the coroutine in the loop is unchanged. No other member needs to change, and nothing outside uses these locals since they are method-scoped. The rename inside the loop must also reach both uses in the distance expression, otherwise it would silently bind to the component's own gameObject.

Edge cases to keep in mind are the same ones the code handles now. These are a missing TargetShip, null entries in the unit list (coerced, then rejected by the truthiness check), and repeated starts of TriggerChange from polling and the value trigger. ChangeTriggered keeps these to a single swap.

A test should pin the behaviour rather than the shape. A unit at a distance just below PowerUpDistance should trigger and one at exactly that distance should not. The attack check should fire only when Structure drops below WreckOriginalStruct. A ValueToTrigger of -1 should accept any value, while a non-negative one accepts only an exact match. Several calls to TriggerChange should still set ShowGui at most once, and only when the scan is incomplete. Clicking "Close message" should clear ShowGui.